The PDF screen's view model is harder to work with than the code around it. It needs a credentials provider handed in when it is built. It sets up its feed and selection list by hand. It works out the document name by cutting up the address string. It also passes the feed values the feed does not use. The feed beside a PDF has to load the posts stored for that file, such as "book.pdf", whatever the address looks like. Accepting a selection must still mark only that one active and move to its page. The view model should read as plainly as the reworked navigator and feed.

Right now PdfViewModel takes an IUserCredentialsProvider through its constructor and keeps it only so IsFeedAllowed can ask IsSignedIn. The constructor also creates Feed and Selections, and both are exposed with private setters that nothing else sets. Start copies Uri and History into the feed. It then builds Document by splitting Uri on '?' and '#', trimming a trailing slash, taking the last segment and unescaping it. FeedViewModel's Start now only reads Document when it asks ISocialProvider for posts, so passing Uri and History along does no work. Other callers may still set them, which I need to check.

I'll drop the constructor. IsFeedAllowed will resolve IUserCredentialsProvider through Mvx each time it is read, so the sign-in state is still read live as before. Feed and Selections become get-only properties set where they are declared. That matches how Navigator's Tab is being written now. For the document name I'll let Uri do the parsing and take Path.GetFileName of its LocalPath. LocalPath is already unescaped and has no query or fragment, so the hand-rolled splitting goes away. The posts store keys documents by bare file name, "book.pdf" for example. The name therefore has to be decoded and carry no path. One edge case is an address ending in a slash. The old code trimmed that slash off, but GetFileName would return an empty name. PDF addresses probably always end in a file name, but I'll watch for it. I also expect LocalPath to behave the same for azbundle addresses as for file ones, and a test should confirm that.

In AcceptSelection I'll work through ActiveSelection directly. The steps are: clear IsActive on every existing selection, take the new selection as active, give it an id only if it has none, mark it active, and add it to Selections. After that, raise ActiveSelectionChanged and then CurrentPageChanged with its page number. Finally clear NewSelection and raise NewSelectionCleared. The events have to fire in that same order so the views keep in step.

Tests on the new host should open a PDF by a file address and check that the feed is named after the escaped-free file name and loads its posts. The feed should only load when the user is signed in. Accepting a selection should leave exactly one active item with a non-empty id. It should also report the selection's page and clear NewSelection.